The preset-writing code in the DSP element uses vague local names. The table that turns a pair of output mute flags into a state character is called `writeString`, and the preset page padding count is called `pagepadd`. Anyone maintaining the preset format has to work out what these mean. I want names that say what they hold. The preset text written to the device must stay exactly the same.

This is a readability pass with no change in behaviour. `writeString` is a six-entry array of "0", "1", "2", "3", "2", "3". It is indexed by a mute state built from `BoolToStateByte` on two output mute flags, and the result is appended to `writeDevicePreset` once for each of the four pairs. The name says nothing about that purpose, so I'll call it `muteStateText`. `pagepadd` is the number of '0' characters added to pad `pStr` up to a multiple of `PresetPageSizeBytes`, so `pagePadding` fits. The comment above the mute loop names the table, so it has to follow the rename or it goes stale.

I'm keeping the array contents, the index expression and the padding arithmetic exactly as they are. The table covers indices 0 through 5, and the six entries still line up one for one. I'm keeping it as an inline array rather than pulling it into a constant or a helper, so the change stays a pure rename. The same clean-up fits the LED glow brush in the design controls, where `b` becomes `glowBrush`. A test should pin down that, for a fixed set of mute flags and preset data, the padded `pStr` and `writeDevicePreset` strings match the current output character for character.